If the object is hidden while customizing and the user then presses Reposition, positioning breaks because there is no registered AR main object. Entering the positioning panel and pressing Done should still work and return the user to customizing, with only an error logged.

Right now PositioningState.EnterState and ExitState both call objectRegistryManager.arMainObject.GetComponent<ARMainObject>() straight away. After HideObjectButton, the registered arMainObject is probably cleared or destroyed. That makes the GetComponent call fail before the existing null check on arMainObject is ever reached. That check, along with what looks like the "Could not find AR Main object" error path, already exists but only guards a missing component, not a missing registration. So the simplest fix is to check the registry entry first and fall back to null. That way the existing branch handles both cases and still logs the error. Caching the component on enter doesn't fit, because the comment says exit deliberately looks it up again.

Both EnterState and ExitState need the same guard, since pressing Done also goes through exit. The test should hide the object, press Reposition, and assert the PositioningPanel is shown. Then it presses Done, checks that currentStateIndex equals GameStates.Customizing, and checks that the log contains "Error: Could not find AR Main object".